The positionsPerPlatform script declares its Start, Update and Main methods with the `new` modifier. No base member is being hidden, so this produces compiler warnings and reads as if something is hidden. The methods should be plain virtual members, with behaviour unchanged.

The class derives from MonoBehaviour and declares Start, Update and Main as `public new virtual`. MonoBehaviour probably has no accessible members with these names for the modifier to hide, so `new` does nothing except trigger the "does not hide an accessible member" warning. It also suggests an inheritance relationship that isn't there. Unity finds these message methods by name, so the modifier has no effect on whether they are called. Dropping `new` and keeping `virtual` removes the warning and leaves room for subclasses to override. I'm not turning them into overrides or removing the empty Update and Main, because other code may depend on them, and I'd need to check for subclasses before changing anything like that.

Start's body stays the same. It still sets transform.localPosition per platform, and the comment's ordering still holds: Android wins over iOS when several flags are set. The only check needed is that the script compiles without the warning and still positions correctly per platform flag.